Several editor tables come up empty or wrong when opened from the tree. The Passive House case's General and Additional data tabs do not list the fields the case needs. The PH climate's space conditioning target data table does not offer the rows its check asks for. Manual J's climate/ventilation and components tables and a window type's basic parameters have the same problem. As a result, a user cannot make a PHIUS case valid through the interface or see its heating demand. These tables should show and accept the same fields the objects already provide elsewhere.

Each editor table asks its object for rows by passing a Num_GetObjects value. The tables in question use getObjectsEnd (PH General tab), Value_UserData5 (Additional data), enum_PHiusSpaceCondTargetData (climate target data), ManualJradio_or_Airchange and ShortInfo_teplarny_most (Manual J tables) and labelAllg (window type basics). Today every one of these is its own distinct enum member in the flat list. So an object that knows how to answer only under another name returns nothing, or the wrong thing, for these selectors. The objects probably do answer the same content under MenuTab_PH_InputValues, MenuTab_PH_Ventilation, OIVariant, AllObjects and cReportOverall. The PH General tab should list building category and occupancy type first and the user's internal heat gains last. Additional data should put the wind coefficients after the exposition. The climate should ask for the target data rows its check requires.

I could add case labels for the table names in every getObjects implementation that should answer them. That touches many classes and invites the two names to drift apart again. The enum already has a precedent for this at its end: DBEdit1, DBEdit2 and DBEdit3 are aliases of fromDB_GetValue, forChecking_ifOK and forChecking_VarTab, with a summary explaining which screen uses them. I follow that pattern. I take the six names out of the sequential list and redeclare them at the bottom as aliases of the selectors the objects already handle, with a summary saying what each tab or table shows. The forms keep passing the names they use now and need no edits.

Aliasing has consequences I have to check. In C#, a switch with case labels for both an alias and its target no longer compiles (duplicate case value). I need to search for every switch mentioning getObjectsEnd, Value_UserData5, enum_PHiusSpaceCondTargetData, ManualJradio_or_Airchange, ShortInfo_teplarny_most or labelAllg. Where such a switch also handles the target name, the branches must merge or one must go. Dictionaries or HashSets keyed by these values can collide the same way. An if chain that tests the alias before the target would now catch the target too and needs a look.

Removing members from the middle of the list shifts the numeric values of every later member. If anything stores Num_GetObjects as an integer in files or settings, that would break; that still needs checking. Enum.ToString on aliased values is ambiguous, so any code that turns these names into text or back also needs a look. AllObjects is now the target of two aliases, so every place that answers AllObjects will also serve both Manual J tables. For Manual J that is intended, since its loads answer every field in their two columns. Elsewhere, though, an object that treats AllObjects as a save or copy selector must not be reached through those names by accident.

The test should drive the real UI path, not call getObjects directly. Build a Passive House variant, set the certificate criterion to PHIUS 2015 so the climate's target data become required, and clear the internal heat gains and airtightness so the case starts invalid. Then select the zones node and read the General tab. Its first four cells should be building category / Residential / occupancy type / residential building, and the internal heat gains row should sit last. Edit it. On Additional data, check that the wind screening coefficient, the wind exposure factor and the wind shield factor follow the exposition, then edit airtightness. Select the climate and fill its four target rows.

Finally, assert that the case now calculates and that the entered values land on the building part and the variant's peak cooling load. The heating demand should be positive and match the shown value, so the whole chain from tab to result is pinned.